Text shapes in exported Flash movies don't behave like other shapes. Their position, scaling and opacity aren't carried when the text is placed. The colour transform is written only once and then reused. The text also has no sensible bounds. Text should be placed with its current transform and opacity every time it is drawn, and it should report bounds that match its glyphs.

Today the text's Draw calls the font's WriteToMovie and writes the text record only if it isn't already defined in the movie. After that it defines a colour transform once, guarded by IsColorTransformDefined. So a second draw, or a change to the shape's transform or opacity, reuses whatever was written first. Nothing places the text with its own matrix and opacity the way a placement would. I'll route the font through its Draw, so it follows the same define-once path as other shapes; that path probably already checks whether the font is defined, but I need to confirm it. I'll replace the one-off colour transform with a call to WritePlacement. Placement carries both transform and opacity on every call, whether or not the text tag was written this time. I'll skip it when b2Export is set; that flag's meaning is unclear to me, so I still need to look at what that path places itself.

For the bounds, I'll set Geometry from the font metrics at a height of 1024 twips. The top is minus Ascent and the bottom is Descent. The width is the sum of the glyph advances, and characters with a negative glyph index are skipped. Empty text gives zero width. I still need to find where ResetBound should be called when the text or font changes. A test should check two things. Drawing twice should define the font and the text once but place the text twice. The bounds should equal the summed advances, with unmapped characters ignored.